Registering an incoming document fails in two ways. First, when a decimal additional field has only a minimum set (MIN_VAL with no MAX_VAL), every value above zero is rejected, so a field with minimum 1 refuses 5. A bound that is not set should not limit the value. Second, when a task executor cannot be found and the logged answer to collision 37 is anything other than "fall back to the organization's chief", registration continues with no department for that executor. That executor should be left out, and the rest of the task registered normally.

In the range check for decimal additional fields, a missing MIN_VAL or MAX_VAL becomes 0, and the check is skipped only when both are zero. So MIN_VAL 1 with no MAX_VAL gives a range of 1 to 0, and every value fails. The comment even admits this. I will make a missing minimum default to decimal.MinValue and a missing maximum to decimal.MaxValue, so an unset bound does not limit anything. I keep the "both zero means no check" rule for stored zeros. When both bounds are null the check now runs, but over the full decimal range, so nothing is rejected. One edge case changes: an explicit 0 paired with a null now acts as a real bound. For example, MIN_VAL 0 with no MAX_VAL now rejects negative values. That is consistent with treating what is stored as the limit.

In executor resolution, when departmentEntity is null, only answer 3 from Collision(37, …) falls back to GetDepartmentChiefFromOrganiz. Any other answer goes on with departmentEntity null, and the code below probably fails or writes a broken reply. The comment calls this out as well. The simplest fix is to skip that executor with continue when the answer is not 3, rather than inventing another fallback. I also need to update both comments.

I plan two tests. In the first, collision 37 is logged with RESOLVE_TYPE 4, and the second executor of B's task gets an unknown FIO. After RegisterDocument, the single resolution should have exactly one reply, meaning the unfound executor is dropped and nothing fails. In the second, a decimal descriptor "Сумма"/SUMMA has only MIN_VAL 1 and is bound to group 0.1. The main document carries the value 5, and the test asserts that AR_RC_VALUE holds "5" for SUMMA.